Cash and bank accounts come out wrong in the final accounts report. Their balance is computed as credit minus debit, so normal debit balances show with the wrong sign. They should behave like asset accounts: debit balance and listed among the assets.

Right now the balance for each account group is debit minus credit only when the type is exactly AccountType.Assets. Every other type gets the credit-minus-debit treatment. Cash and Bank are separate enum values, so they fall into that second branch even though they are asset-like. Later, for Main final accounts, the same exact check on Assets decides which lines go into result.Assets, alongside Liabiltiy and ChangesInFairValue. I want Cash and Bank handled both ways, sign and placement. So I compute one isAsset flag from Assets, Cash and Bank and reuse it in both places. That keeps the two checks from drifting apart. Liabiltiy and ChangesInFairValue stay credit minus debit but still go into Assets, and the comment saying only assets use debit minus credit needs updating to name cash and bank.

What happens to Cash and Bank groups when the final account type is not Main still needs a look. A test should post debits to a Cash account and a Bank account and check two things: that each shows a positive debit balance, and that each appears under result.Assets.